Text passed to this page in its parameter is never decrypted. The fallback flag string and the application-state key used to look up the configured flag are both empty, so `drawString` is never set from the parameter. The page should decrypt the parameter with the configured flag, or with a sensible default when none is configured.

The current code first replaces one encoded character in `strParameter` with another. It then sets `encrypt_flag_string` from `StringDecoder.Decode("")` and reads `HttpContext.Current.Application` under an empty decoded key, so a flag stored under the real name is never found. It calls `TextCipher.Decrypt` with that flag plus salt bytes built from `DateTime.Now` formatted with an encoded pattern. Any failure falls into the empty catch, so the problem stays silent and `drawString` just never comes from the parameter. The fix is to give the default flag, the application key and the date-format pattern real encoded values. I'm not replacing the Decode-based literals with something else, so the file stays consistent with its existing style.

The decrypt only works if the producing side uses the same application key, default flag and date pattern. That side probably lives in other files, and I need to check that they match. The same key name appears twice, in the null check and in the read, so both must use the same value. A test should encrypt text the same way the producer does, once with the application value set and once without it. It should then confirm that `drawString` comes back equal to the original text rather than being left unset by the swallowed exception.